Two problems with annotation objects. First, setting Width or Height from code on an object that has been flipped moves the wrong edge. The edge the user sees as left or top shifts, so the object jumps instead of simply growing. Sizing from code should keep the displayed left and top edges fixed, whether or not the object is flipped.

Second, on Windows Vista and later, the pending drag frame is drawn during a paint, and drawing it refreshes the control again. Painting with a pending move or resize should draw the frame once, without setting off a further refresh from inside the paint.

The Width and Height setters always call ResizeBy with HitFlag.SizeRight or HitFlag.SizeDown, passing the difference from DisplayRect. After a flip, CommittedRect can have a negative width or height. Its stored right edge is then the displayed left edge, and the stored bottom is the displayed top. Growing that stored edge drags the visible left or top along with it. So for a flipped rectangle I want the opposite flag: HitFlag.SizeLeft when CommittedRect.Width is negative, and HitFlag.SizeUp when CommittedRect.Height is negative. That sizes from the stored left or top, which is the displayed right or bottom. Unflipped rectangles keep their current flags.

The Left setter uses MoveBy and does not need the flag choice. I will only widen its comment to describe the flipped case. A zero-size rectangle is not negative, so it keeps the unflipped flags.

For painting: when ObjectRect differs from CommittedRect, DrawObject calls DrawDragFrame. On version 6 and later, DrawDragFrame calls memberControl.Refresh() before drawing the black frame. That is right when it is called on its own during a drag, because the refresh clears the old frame. Called from inside DrawObject, though, it forces a repaint in the middle of a paint, and that repaint runs DrawObject again.

I could give DrawDragFrame a parameter, but I would rather not change its signature for its other callers. Instead, a private m_Painting field is set around the call in DrawObject, and the refresh is skipped while it is set. The frame is still drawn in both cases, and the older XOR path is untouched.

A test should flip an arrow both ways, set Width to 120 and Height to 70, and check that Left and Top stay at 200 and 100. A following Rotate Left should then report 70 by 120, and that test's earlier expectation needs updating to match. The polygon flip pivot and the empty-vertex bounds are being corrected alongside this in other code. They probably feed the same flip results, so the test should be checked against them.